Several core systems have no automated checks, so a regression in any of them would go unnoticed. The uncovered areas are the results ("Balance") screen with its score count-up, medals, level progress and buttons; saving on quit and pause and loading on the next start; the pooled sound effects and background music with mute and volume; the UI manager's show, close, remove and lookup of views and handlers; and the side and follow cameras. I want end-to-end tests that drive the game the way a player would and pin down today's visible behaviour in each of these areas.

The existing test class derives from GameTest and already has helpers I can reuse. Run takes script steps such as "wait", "click" and "quit". Start relaunches the game. Play and Shoot drive a level. Text, Find and Scene read the current state, and there are Manager, SaveData, Engine and DataPath for direct setup. Nothing in the class yet looks at what happens after a shot lands and the level ends, or at the support systems under the gameplay. I'll write one fact per area so that a failure points at a single system.

For the results screen, I set Manager.NowLevel and NowScore and then load "Balance" directly, which avoids playing a whole level. The score should count up and not jump. Shortly after load I expect it to be between 1 and 24 inclusive, and after a second to read exactly 25. With 25 the medal sprite should be "SliverMedal". That spelling is unclear, but it is the asset name, so I match it. The test also expects LevelMedal[0] to become 2, and both the saved and the in-memory level to advance to 2. A score of 5 should give the fail branch: btn_OneMore is present, btn_Start is absent, the second level's medal stays 0 and the level does not advance. Each button has to lead to the right scene: "LoadScene" for start and one-more, and "Select" for btn_FailBack.

Persistence needs a real round trip. I finish a level with 30 points, quit, call Start, and open the select screen. There, level 2 should be unlocked with the "BlueTarget" sprite and the first medal should show "GoldMedal". Then I change PlayerGold and call Engine.Pause(true), and read Save/SaveData.json under DataPath to confirm the value was written. Checking the file itself is the point here, because checking the in-memory object would prove nothing.

For audio, the behaviour worth pinning is the pool. A Click source should stop and deactivate within 0.3 seconds. The next sound should reuse that same AudioSource with the new clip. Playing a sound while a free source exists must not change the count of AudioSource objects. Effect volume and mute are checked on the live source, and mute should give 0. For the BGM I check volume, mute, and that ChangeBgm(AudioType.Bgm1) leaves the clip named "MainBgm". I infer that Bgm1 maps to that clip and that the test just records it.

The UI test covers several things. ShowUI names the view "UI_TestView" and registers handlers that GetHandler can find. Clicking its button hides it. Showing it again returns the same instance, not a new copy. The pause view's close button restores Time.timeScale to 1. ChangeUI swaps views, and CloseUI hides one. RemoveUI clears both the view and its handler, and I check that after a short wait because destruction is probably deferred by a frame.

The cameras have the most timing in them. CamearDataSet with DelayToOpen shows the camera at the given offset, facing the target, straight away. It is still up at 2 seconds and gone by 2.6, and the scale callback fires exactly twice with 1. DirectlyOpen is the reverse: the camera is hidden at first and visible after 0.4. The enum names read oddly next to that, but the test records what the game does now. After a shot, whichever follow camera exists must sit at its expected local offset, and after a second shot Camera1's x should be 0.05 in magnitude to four places. For every timing I leave enough margin around the 0.3 s, 3 s and 1.2 s figures so that frame jitter does not make the tests flaky.